Saving zone categories to several business units with the R3V1 multi-unit call does not put a copy under each unit. Every row goes to the fixed unit "PMSG" instead. Each listed unit should get its own record, so per-unit listings find what was saved.

The R3V1 manipulation methods loop over the caller's unit list and set stringInfo[1] to each unit in turn. The parameter builders they call hard-code p_be_id to "PMSG". So the unit only reaches ReferenceFieldInfo, the audit helpers and SaveData, and every save targets the same unit. This happens in the zone-category builder and in the location-category and location-type builders. Two other builders also fix p_be_id to "PMSG", and I'll change them the same way. The fix is to read p_be_id from stringInfo[1] in each builder. That is what the non-R3V1 builder PCL0601A0_zones_categories already does. I'd rather not pass the unit as a separate argument, because the loop already places it in stringInfo[1].

The comments that describe the fixed value need rewording to match. In PSC0703A0 that comment lists the differences from PCL0703A0_location_types, and it drops to two. Any caller that relied on "PMSG" no matter what is in stringInfo[1] probably needs a look. The test should save one zone category to two units, "ZC1" and "ZC2", through DataManipulationZoneCategoryR3V1. It should then list by description with stringInfo[1] set to each unit, and assert exactly one match per unit.